Generated member names for deeply nested widgets come out with their ancestor names in the wrong order. A widget under c, inside b, inside a, is named @b_a_c instead of @a_b_c. The parent access path already runs outermost first. Names should follow the same outermost-to-innermost order, so they are predictable and match the hierarchy.

GetFullName walks from the widget up through Parent and appends each ancestor's name as it goes. That yields nearest-parent-first order, which the doc comment even admits: "parent.grandparent.self". The separate code that emits the Children["a"].Children["b"]... path already goes outermost first. So a widget four levels down gets the parent path a/b/c but the member name @b_a_c, and the two disagree. I want to keep the simple upward Parent walk. I'll push each ancestor onto a Stack<UiWidget> and then pop, so names are appended root-most first. The "this" skip and the includeThis and separator handling stay the same.

The same routine exists in two places, the Brivizo.Gui.Generation UiWidget and the WidgetGenerator.Parsing one. Both need the fix and their comments corrected. Only the one-level case behaves as before. Any widget with two or more ancestors can reorder. The test should assert the four-level case produces new Widget(@a_b_c) alongside the a/b/c parent path, with the comment updated. Other expectations that embed nested names probably need a look too.